This is a readability cleanup of the character select screen. The stat-label layout code uses a cryptic local name, `ki`, to point at the special label. The health and damage bar ratios also carry casts that add nothing. A related level-loading field in the game state is misspelled `_levelToload`. Nothing should change in what players see. The aim is code whose names explain themselves and whose arithmetic reads without noise, so later edits are less error-prone.

In the layout setup, `ki` is set to the last index of `_rectsStatLabels`. `_rectSpecial` is then built from that label's x plus its width plus `spaceX`, its y, twice its width, and its height. The comment has to explain what `ki` means. A name like `specialIndex` says it directly, so the comment can simply state that the special label is the last one. I'm keeping the same index expression and the same Rect arithmetic, so the layout cannot shift. In the stat bars, the numerator is already cast to float before dividing by `MaxHealth` or `MaxDamage`. That means the division is already floating-point, and casting the divisor too does nothing. I drop only the divisor cast. The numerator cast must stay, or integer division would return to these bars and any value below the max would collapse to a zero-width bar.

The game state field `_levelToload` gets renamed to `_levelToLoad` at its declaration, at the assignment in the level-loading path, and in `PostFadeLoadLevel`. It is private, so those are probably the only uses, but I'll confirm that with a search. None of this should change behaviour. A check could pin down that a character with MaxHealth 75 against a max of 100 still gives a 0.75-width bar. It could also confirm that the special label's rect keeps its position and its doubled width.